When saving a payment (encaissement) or running the related update fails with a database error, the error handler always rolls back and closes the connection. That happens even when the caller passed in its own transaction, which silently undoes the caller's earlier work. Database failures should roll back only a transaction the method opened itself. A caller-owned transaction should be left for the caller to handle.

In both catch blocks the handler calls bd.Trans.Rollback() and bd.Cmd.Connection.Close() unconditionally. The existing comments already admit that this ignores OpenAndClose in the first method and openClose in the second. When those flags are false, the caller owns the transaction and the connection, so the rollback undoes work the caller may still want to commit or handle. It also leaves the caller holding a closed connection. The error message and ClassErreur logging, plus the false or void return, are fine. Only the cleanup needs gating.

I'll wrap the rollback and close in a check on the ownership flag. I'll also guard against bd.Trans being null or already completed, where Connection is null after commit or rollback. If the failure happened before the transaction began, or after it finished, Rollback would otherwise throw inside the catch and hide the original error. I could instead rethrow and let callers clean up, but that changes their contracts. Keeping the boolean or void result while just skipping foreign cleanup is the smallest change.

Callers passing false probably need a look, to confirm they check the result and roll back themselves. Tests should pin three cases. With the flag false, a forced DbException leaves the caller's transaction open. With the flag true, it is rolled back and the connection closed. A failure before the transaction exists does not raise a second exception.